Booking a hotel room that holds only adults fails. If the request leaves out children, the booking call to the supplier crashes before anything is sent, because the code expects a child list to always exist. An adults-only room is a normal request and should book successfully, reporting zero children and no ages. A second problem: when a booking is submitted but the supplier has not yet confirmed it, the response carries no supplier reference. That leaves nothing to follow up or cancel with. The supplier's file ID should be returned whenever the supplier accepts the submission.

The request builder for the supplier's booking XML reads `BookRequest.Rooms[0].Childs.Length` to fill `ChildPax`. It then loops over `Childs` to write `ChildrenAges`. When a room arrives with adults only, `Childs` is probably null after deserialisation, so both lines throw. I want a null `Childs` to count as zero children and to produce an empty `ChildrenAges` element. I'll guard the length with a null check. I'll make the loop run over an empty `Paxinfo` array when `Childs` is null. I prefer guarding at these two places over forcing every caller to build an empty array, because the incoming request is outside this code's control. Whether any other place reads `Childs` without a guard still needs a look.

In the submit path, `BookingResponse.SupplierRef` is set only inside the branch where `GetHotelsConfirmationDetails_ViaFileID` reports `IsConfirmed == "1"`. Once SubmitBooking has returned a `FileID`, the supplier holds a file whatever the confirmation lookup says. So I'll assign `SupplierRef` at the top of the try block, before the confirmation request. The `Status` and `status` flags stay tied to confirmation as before. This way, even when the confirmation call fails or is unconfirmed, the caller still has a reference for cancelling or tracking.

A test should book a room with two adults, with `TotalChild="0"` and no Childs element. It should assert that the status is "Success", then cancel that booking through the returned response. This confirms that the SupplierRef is present and usable.